In the inter-girts area selection code, the variable holding the accessory's local Y is named as if it were the accessory's bottom edge. The code actually uses it as the centre of the accessory's span. The name should match that meaning so nobody "fixes" the maths wrongly. Behaviour must not change.

The selection code reads `rAccessory.transform.localPosition.y` into `fAccessoryBottom`. In the All mode it passes that value as the centre argument to `gkSegment1DUtility.SegmentCenterToMinMax`, together with `size.Height`. The code therefore treats the position as the midpoint of the accessory's vertical span, not its bottom. The Horizontal mode builds a zero-length segment at the same height. The name contradicts both uses. Someone reading "bottom" could be tempted to add half the height before building the segment, which would shift every selection.

I'll rename it to `fAccessoryCenter` in both switch branches. The snap-on-girt constraints carry similar "Min" names for the accessory's local or surface-local Y and get the same treatment. I'm only renaming, not changing the value or the utility call. Converting the position to a real bottom and switching to a min/max helper would change results, and the remaining code still relies on centre semantics. Selection results for both modes should stay identical, and any existing test of which areas an accessory overlaps should pass unchanged.